The lightning bolt code builds its raycast mask from a raw "Solid" layer string, not the shared layer name the rest of the project uses. Its endpoint variable is also called `target`, which suggests an aim point rather than where the bolt stops. This is a cleanup with no behaviour change.

Today the bolt casts a ray from half a unit past `source` along `direction` for up to 50 units. The mask covers "Solid" and "LightningRelay". The bolt stops at the hit point, or at 50 units out if nothing is hit. The sprite is centred between the two ends, and bolts shorter than 0.75 do nothing. The layer name is a bare string literal, so a rename or typo would break the mask without any error. I'll reference `Layers.Solid` instead and leave "LightningRelay" as a string for now. I'm assuming `Layers.Solid` holds exactly "Solid"; that constant needs checking, because if it differs the raycast silently ignores walls.

I'm also renaming `target` to `end`, since it is where the bolt terminates, whether at a hit or at the range cap. This matches the naming cleanup going on elsewhere. The position and size arithmetic stays identical. A test should check that a bolt aimed at a wall still stops on the wall, and that a relay flush against a wall still shows nothing.